On the signal analyzer panel, the Trigger Level row and its label should show only when the trigger type is Level, and hide for free-run. Today the row does not follow the trigger type, so users see a control and caption that do not apply.

Right now `Bind` passes the raw `ISetting` to `EventBindings.Set`, once for the control and once for its label from `_labels`. That evaluates the setting's activity without picking the rule that the measurement's choices, such as the trigger type, actually switch. That Normal rule lives on the setting's state variable. So a row like Trigger Level probably doesn't toggle when the trigger type changes. I'll wrap the setting in `ActiveRuleBinding(setting, ActiveRuleType.Normal)` for both the control and the label. Fixing it in `Bind` covers every row in every panel at once, rather than special-casing trigger level in one panel.

The label must get the same wrapped binding as the control. Otherwise a hidden row leaves a stray caption behind. The test should set `TriggerType` to FreeRun, connect the `SignalAnalyzerAnalysisControl`, and show the form. It then asserts that the Trigger Level label is hidden, and visible after switching to Level. It should also check that an unrelated row, FFT Length, is still present.